A returning player who already belongs to a guild does not get that guild when they sign in. The sign-in answer's GudInfo is only read in the Korean locale, so a guild leader elsewhere starts the game as if guildless. The guild should load from the sign-in answer in every locale, so that the guild button opens the members tab and the guild's room. A test should cover a leader who signs in again.

UserMain reads GudInfo from the sign-in data only when GameData.LocaleCode is KR. Elsewhere GuildManager.setGuildData and requestGuildMemberData never run at sign-in, so a player who leads a guild comes back with no guild. Dropping the locale check, so that the block runs whenever the data contains GudInfo, fixes that. The new guild test needs a second sign-in after the player has reached the lobby and created a guild. That sign-in must stop at the login step, because a known player should not be sent through the prologue.

NewPlayerTests already has a private SignIn helper for boot, the terms checkboxes, the download notice and LoginButton. Play.ToLobby repeats those same steps before it calls Prologue. Rather than copy the helper a third time, I make SignIn a public helper on Play. ToLobby then calls it and runs Prologue, and NewPlayerTests' three call sites switch to Play.SignIn. Because the steps are unchanged, the existing tests should behave as before.

The guild test should check that after the re-sign-in btnGuild appears and NetSockets reports the guild name "Lions". Tapping btnGuild should open the members tab, with btnAttendance shown, btnMakeGuild hidden, and the leader's own nickname in the member list. The manage window's kick list, opened with btnMemCut, should hide the edit, public, invite and mark buttons.